In the handlers that report browser launch and PrivoLor app launch back to the web page, each declares a local string `result` that is only ever an empty string before it goes into the message. This misleadingly suggests a payload exists. Please simplify so the code plainly shows Param is always empty.

Two handlers build a CommonBusinessMessage: one with CurBusinessType set to PostOPenBrowserToWeb, the other with PostOPenPrivoLorAppToWeb. Each sends it through WeakReferenceMessenger.Default with CommonBusinessMessage.MessageToke. Both declare `string result = ""` and assign it to Param without changing it in between. The comments already say there is no payload and the page learns the outcome only from Code. The variable adds nothing and could lead a reader to think Param carries data.

I'll drop the locals and set Param to "" directly in both initializers, leaving CurBusinessType, Code = result_code and the Send call as they are. I won't remove Param from the initializers: the empty value stays explicit and the message the page receives is the same, so nothing else needs to change. A test only needs to confirm that both message types are still sent with an empty Param and the original result_code.